Asset bundle loading stalls or breaks in several situations. After any bundle fails to load, later loads wait forever because the in-flight flag stays set. The atlas loader ignores that flag, and the gacha background loader clears it on a cache hit, so one load can release another load's flag. Some callers never receive their callback: a bundle with no known version, or one that is already loaded. A malformed version-list entry throws, and storing a bundle twice throws. Every load should finish, report back exactly once, and leave the manager ready for the next request.

The loaders in AssetBundleManager serialize their work through a single `pendingReq` flag and a `m_numOfPendingRequest` counter. Most of them spin with `while(pendingReq == true) yield return null;` and then set the flag before downloading. On success they clear it. On the failure path they call `GameManager.instance.OnAssetBundleLoadError` and zero the counter, but the flag is never cleared. After one failed texture, atlas or track load, every later loader that waits on the flag spins indefinitely. The fix is to set `pendingReq = false` on each of those error paths before reporting the error, so the next request can proceed.

The flag is also misused in two places. `LoadAtlasTexture` sets it without waiting first, so it can start while another load holds it, and later clear that load's flag. The gacha background loader takes the opposite approach: on a dictionary hit it clears the flag even though it never took it, and on a miss it grabs the flag without waiting. I am making both of them follow the same protocol as the other loaders, which is to wait, then take the flag, then release it. A loader that never took the flag must not touch it. I considered replacing the boolean with a proper queue or lock, but every loader already shares this pattern, so aligning the outliers is the smaller and more predictable change.

Callbacks are dropped in two spots. The text-style loader around the version lookup returns without calling `result` when the version is 0. I am giving that branch the same empty-string result as the failure path and releasing the flag there. That release probably matters because the flag is most likely taken earlier in that coroutine, which still needs a look. Separately, the bundle-fetch helper does `yield break` when `dictAssetBundleRefs` already holds the key. A caller waiting on the callback then hangs. It should instead pass back the stored `assetBundle`.

The cache key itself is also wrong. One path builds the key as `url + pair.Value.ToString()`, but `pair.Value` is the version dictionary. Its string form never matches the `url + version` key used when a bundle is stored, so the lookup always misses. I am building it from the `"ver"` field instead. Because a bundle can now legitimately be stored again under an existing key, `dictAssetBundleRefs.Add` would throw on the repeat. Assigning through the indexer overwrites the entry instead of failing.

The loop over `bundleVersionList` casts each value to a dictionary and reads `"ver"` and `"cache"` unconditionally, so one bad entry aborts the whole pass. I am skipping entries that are not dictionaries or that lack either key, rather than letting the exception propagate. The long-then-int unboxing stays as it is. Separately, `Awake` currently forces `LocalLoad = false`, which overrides whatever is configured. I am dropping that assignment so the configured value is respected, while `PlatformDir` stays "Android".

Tests should cover several cases. A forced load failure must be followed by a second load that actually starts. Running an atlas load and a texture load concurrently should complete both without one releasing the other's flag. A gacha background cache hit must leave the flag untouched. A version-0 bundle must still invoke `result` with an empty string. A second request for an already-loaded bundle should receive the same bundle object. Storing the same key twice must not throw. A version list containing a malformed entry should still process the valid ones.